Two spots read noisier than they need to. The building count goes through a throwaway local before adding the stored count, and the plague death-ratio division casts its divisor to float for no reason. I want both tidied without changing what either computes.

In the BuildMap counting method, the lookup in buildNumMap (keyed by type.ToString(), defaulting to 0) is stored in a local num that is used once and then added to allNum. I can add the conditional straight onto allNum. Nothing else reads num, so the sum of the planeList and constructList counts plus the stored count is unchanged.

In EndingInfo, the numerator is already explicitly a float from the cast on Mathf.Abs(dieNum), so the division is done in float for any integer popNum. popNum is probably an integer, and it is promoted to float anyway, so its explicit cast adds nothing. That matters because the comment relies on float semantics: a zero popNum must still give Infinity or NaN rather than throw, and the NaN check and the 0.2 threshold must behave as before. A quick check should pin that down: 25 of 100 gives 0.25 and triggers, and 0 of 0 gives NaN and returns early.